The boot scene that the menu tests run against is missing two things. The level-bonus menu has only one grid, so a pack with more levels than that grid holds cannot show them all. The condition pop-up has no goal list, so opening it shows nothing about the level's goals. The scene should cover both cases, so the tests can check that every level button appears and can be clicked, and that the goal numbers are filled in.

Right now `LevelBonusMenu` gives `UILevelBonusMenu` a `gridRoots` array with a single "Grid" RectTransform. The new menu test unlocks every star-based pack and expects 25 level buttons, with button "21" taking the player to level id 20 and into GameMenu. That probably needs the menu to lay levels across more than one grid. So I'll add a second child, "Grid2", to the array rather than try to fit everything into one. The condition pop-up is only built inline inside the `popUps` array, with nothing under it. The test wants a `UIConditionList` below the pop-up and reaches it through `GetComponentInChildren`.

I'll pull the condition pop-up out into a local and attach an inactive "Conditions" child carrying `UIConditionList`. I'll register that child in the stub animator's `Shows` map under "isOn", so setting the bool is what shows it. The list fills itself from the current level when it is enabled, so it stays inactive until the open clip runs. The pop-up keeps its place in the array. The test should check two levels. For level (1,1) it expects "3", "00"/"25" and the plus sign active. For level (0,0) it expects the second goal and the plus sign hidden. That also shows the list refreshes each time it is shown again. I still need to check that the stub Animator's `Shows` handling actually toggles the object on.